In the visor view, the Ghost Busters targets are never recognised, even though the Vuforia dataset loads and the view reports it as loaded. Taking photos also leaks GPU memory. Targets should be detected once loading succeeds, and repeated screenshots should not pile up render textures.

Right now UIVisorView creates a DataSet from the tracker and calls Load on GhostBusters.xml under persistentDataPath. If that succeeds it sets VuforiaLoaded to true. It never activates the dataset, so the tracker has nothing to track, even though the flag says it is ready. The fix is to call tracker.ActivateDataSet(dataSet) inside the success branch, before setting the flag. I keep it out of the failure path so a dataset that did not load is never activated. Whether the tracker also has to be started or stopped around activation still needs a look.

In the screenshot path, the code renders into a RenderTexture rt and reads the pixels into screenShot. It then clears ScreenShotCamera.targetTexture but leaves RenderTexture.active pointing at rt and never frees rt. So every photo probably leaks one render texture. I reset RenderTexture.active to null and call Destroy(rt) after Apply. The screenShot Texture2D is handed on to PhotoResultView.SetPhoto, so that one must stay alive. A test should check that targets are detected after a successful load, and that taking many photos does not grow texture memory.